When the offline simulator (-simrobotecho) performs its simulated logon and I then open Ordens robô from the toolbar, the window stays stuck showing its "Atualizando as ordens..." panel. A real server's logon tells the client that the robot orders are up to date, but the simulator never does. The simulated logon should leave the robot order list usable, just as a server's logon does.

Today the simulated login ends with the Trading_ClientConnected notice. After that it initializes the simulator's securities if they are not yet initialized and updates its timer interval. Nothing ever reaches the client saying the virtual (robot) orders or their sent orders are current. So FrmVirtualOrderList probably waits indefinitely for that signal and keeps pnlUpdating visible. The fix I want is in the simulator: after InitSecurities, have it receive the VirtualOrders_UpToDate and RobotSentOrders_UpToDate notices, as a server's data would follow its logon. At logon the simulator holds no robot orders, so saying "up to date" is honest. I prefer this over making the list window skip or time out its updating state, because that would hide the same gap for real servers.

This test class needs a test. It starts the simulator with SimulateLogin(true, false, false, -1), clicks tbtRobotOrder on the UI thread and takes the active tab as the FrmVirtualOrderList. It then waits until pnlUpdating is hidden. Cleanup closes the list and stops the simulator, restoring the saved IServer even when the assertion fails.